The address mapping ties both State and TypeCodeId to the single TypeCode navigation. One navigation can't back two foreign keys, so the model is ambiguous or State's key is lost. State should be its own required, restricted reference to a code.

Right now the address configuration calls HasOne(a => a.TypeCode) twice. Once it uses State as the foreign key, and once it uses TypeCodeId. EF Core treats a navigation as one relationship, so the second call probably reconfigures the first rather than adding a separate one. That leaves State either unconstrained or in conflict. The visa configuration has the same problem with Country and VisaType, and so does the employee configuration, where six code columns and Band all share TypeCode.

I'll map State with HasOne<Code>() and no navigation, and keep Restrict and IsRequired. TypeCode stays attached to TypeCodeId. I could add a separate State navigation to the entity, but that means changing the model class, and nothing needs to navigate to it. Next I'll apply the same fix in the visa and employee configurations. A migration probably has to be generated afterwards to pick up the new foreign key. A test should check that the model has distinct foreign keys on State and TypeCodeId, both required and restricted.